The test helper that sets up the Twitch users screen builds a minimal scene, but it does not include the keyboard mapping object that the GUI initialisation probably expects to find by tag. Tests that open the users screen should run against a scene that has this object, so they do not fail or behave oddly when the screens initialise.

StartUsersScreen calls StartLevelCore. It then creates the tk2dCamera with an Aligner, the tk2dGuiCamera, the TwitchInteractionPanel if none exists, and the LowerBorder and UpperBorder objects. After that it calls Gui.Init, Gui.InitMainScreens and TwitchUsersScrn.Show. Nothing in that setup provides a KeyboardInputMapper. The screen code probably looks one up through an object tagged "KeyboardMapper", and that lookup comes back empty in tests. I still need to check which screen makes the lookup.

The fix fits the existing pattern of the helper. I'll create a GameObject named "KeyboardMapper", give it the "KeyboardMapper" tag, and add a KeyboardInputMapper component before Gui.Init runs. The tag has to be defined in the project's tag list, or the assignment throws. I also need to check that KeyboardInputMapper doesn't pull in dependencies the test scene lacks. While I'm here I'll import Assets.Scripts.Core.AlignManager so Aligner no longer needs its full namespace. A test should confirm that the users screen opens without errors and that the mapper is found by its tag.